Taking a payment works in two places: paying an open ticket, and paying from the terminal screen. Each has its own copy of the same payment logic, and the copies have already drifted apart. The terminal path ignores a payment type sent as `typeId` and rounds amounts differently from the ticket path. The same tender can therefore behave differently depending on which screen it came from, and any later fix has to be made twice. Both entry points should apply one identical set of payment rules, while keeping the checks that are specific to each caller.

Today `Pay` runs the whole payment step inline. When `t.Remaining` is above 0.004 it reads `paymentTypeId`, falling back to `typeId`, and loads the payment type. It rejects a missing type. It rejects an account-entity type unless the ticket has a customer entity. It caps the amount at the remaining balance, rounds with `R2`, raises the tendered amount to at least the paid amount, appends a `TPay`, recalculates, fires the `PaymentProcessed` rule and recalculates again. When nothing remains and there are no orders, it throws the 409 "Ödenecek tutar yok." The terminal handler repeats nearly all of this, but it reads only `paymentTypeId`, uses `Math.Round` directly (with an explicit away-from-zero mode for the amount and the default mode for tendered), and sets `d.Dirty` in the middle. That drift is the real problem. The behaviour should be the same, but it already is not.

My plan is to lift the step into a single internal static method on the ticket class. It takes the session, the ticket, the request body and a `RuleCtx`, and it returns whether a payment line was added, with the amount and tendered values as out parameters. I am passing the `RuleCtx` in rather than building it inside, because the terminal already has its own `c` that it later hands to `Kaydet`. The rule must fire against that same context. `Pay` can simply build a fresh one as it does now. Returning a bool lets each caller keep its own follow-up. `Pay` throws the 409 only when nothing was added and there are no orders, which matches the old else-branch. The terminal sets `d.Dirty` only when a line was actually added.

The terminal side shrinks to one call. Its earlier `Orders.Count == 0` check and its own auto-close logic remain outside the shared method. A side effect is that the terminal will now accept `typeId` and use `R2` for both values. `R2` probably matches the away-from-zero two-decimal rounding, but I should confirm that, since tendered amounts on the terminal may change at exact midpoints. `d.Dirty` now gets set after the rule fires rather than before. That looks harmless, because nothing reads it in between, though an exception from a rule would now leave it unset.

Edge cases carry over unchanged. A `PosError` for a missing type or a missing customer is raised before any line is appended, so the ticket stays untouched. A remaining balance of 0.004 or less adds nothing. A non-finite, zero, negative or oversized amount falls back to the remaining balance. A tendered value that is non-finite or below the amount is raised to the amount.

Tests should pin down that both entry points produce identical payment lines, including names, rounding and tendered values, for the same body. They should check that `typeId` works on the terminal, and that the account-entity type without a customer fails in both places with the same message. They should cover the fully-comped ticket that closes without a payment, the empty ticket that still gets the 409, and confirm that `PaymentProcessed` fires exactly once per payment.